The profile classes in the Autodesk.Aec.Ifc.FrameWork namespace clamp negative dimensions to zero in several places, both in a constructor that takes many dimensions and in the Radius and CentreOfGravityInY setters. Each of these clamps copies the value into a throwaway local with an unclear name such as num, num3 or num19, and only then assigns it to the field. This makes the code noisy and hard to review. Please tidy these spots so that each clamp writes straight to its field. Behaviour must not change: negatives still become 0, and other values are stored as given.

Today the constructor that takes overheight, basewidth2, headwidth, headdepth2, headdepth3, webthickness, basewidth4, basedepth1, basedepth2 and basedepth3 runs Initialize() first. It then clamps each of the ten arguments the same way. It declares a double local (num, num3, num5 and so on up to num19) and sets it to 0.0 if the argument is below 0.0, or to the argument if not. It then assigns that local to the matching field, such as m_overallHeight or m_baseDepth3. The Radius and CentreOfGravityInY setters, which appear twice each in the file, use the same shape with a local called num.

There is no bug here. The need is readability. The odd-numbered temporaries carry no meaning and are unclear in origin, and the lone assignment after each if/else is easy to pair with the wrong field when scanning ten near-identical blocks. I want each field assignment to sit right where the decision is made.

The code itself suggests a few ways to do this. I could collapse each block to a conditional expression, or to Math.Max(0.0, x), or pull out a small shared clamping helper. I am choosing the smallest edit: keep the if/else structure and assign the field in both branches. That keeps the existing comments next to their blocks, adds no new members, and leaves the comparison exactly as it is. Math.Max would treat NaN the same way as the current `value < 0.0` test. With the current test, NaN fails the comparison and is stored as NaN, and I do not want to change that by accident. A helper would be neater across ten call sites, but it is more than this cleanup asks for.

For edge cases, the comparison stays strictly `< 0.0`. Zero and positive values pass through unchanged, and NaN still takes the else branch as before. Negative zero is not below 0.0, so it is stored as given, which is also unchanged. In the constructor every write still happens inside the try, after Initialize(), and before success = true, so the finally block sees the same state as before. The order of the field writes also stays the same.

Nothing else should need to change. No signatures move, and the fields and properties keep their names. The comments about Radius giving sharp corners in GetPointRadius and being applied to all 12 corners, and about CentreOfGravityInY not being used by GetPointRadius, describe behaviour this edit leaves alone. I will keep them as they are.

A test should pin down that behaviour is unchanged. Constructing with each of the ten arguments negative in turn should leave the matching property at 0.0 while the others keep their given values. Constructing with all positive values should store them exactly. Setting Radius and CentreOfGravityInY to a negative value should read back 0.0 on both classes, and setting them to a positive value should read back that value. A case with 0.0, and one with NaN, would also be worth adding to lock in the strict comparison.